Property descriptions come out garbled wherever a description is built from the description and additional-description fields. The ICS Details grid, the PAR summary and the transfer list all show this. The text should read cleanly, for example "Swivel, SN-1", so slips and reports are correct.

In clsProperty, the queries build the description with CONCAT_WS, but they pass tbl_property.desc (or tbl_property.ppe in SummaryPAR) as the first argument. CONCAT_WS treats its first argument as the separator. So the real description becomes the separator, and the literal ", " becomes one of the joined values. A desc of "Swivel" with add_desc "SN-1" therefore gives something like ", SwivelSN-1" instead of "Swivel, SN-1". If desc is NULL, the whole description probably goes NULL. The fix is to put ', ' first and list the fields after it, in ListPropertyNoOnPAR (both branches), ListPropertyOnTransfer and SummaryPAR. Plain CONCAT would also work, but CONCAT_WS skips NULL fields and leaves no dangling comma, which is better. Empty strings are still joined, though.

The ICS Details test should pin down the rendered text. It opens frmPAR by double-clicking the property card and then reads clmDesc on the first row as well as clmPropertyNo. The expected value is "Swivel, SN-1", which probably comes from the seeded chair. I still need to check that clmDesc is filled from ListPropertyNoOnPAR.